The fix-regression tests carry their own copies of the host scripts for reaching the menu, the map and a race, plus their own helper for building a save. The same scripts already live in the races, events and main-menu tests, so the copies can drift. They also differ in small ways, for example whether the main panel's animation-finished event is sent. These tests should use the same navigation and save setup as the rest of the suite. The rematch check should not depend on exact wall-clock numbers. Stale issue-letter tags in the header comments should go.

Today MendsTests builds its own navigation. `Play` waits 10, clicks the guest button and waits 3. `ToMap` adds the main menu's Next. `StartRegularRace` then clicks `regullar1MapPin` and `StartRaceButton`. A private `Save` wraps `HostRun.PastFirstRace` with a tiger by default, an optional edit, and a call to `HostRun.CompleteTutorialSteps` for the standard steps. `RaceTests` has an almost identical race script in `ToRace`, and `EventsTests` has `ToMap` and a `NewSave(edit, tutorialDone = true)` that does the same job. The status-bar test even declares a local `Enter` string that matches the way the main menu is entered elsewhere. Several copies of one path through the game is the real problem: a change to the title screen or map means chasing every copy.

My plan is to make `RaceTests.ToRace`, `EventsTests.ToMap` and `EventsTests.NewSave` internal and have MendsTests use them. The private constants and the `Save` helper go. For tests that only need the main menu, I'll use `MainMenuTests.Enter`. It is probably the same text as the local copy, but that needs a look. I could instead move everything into a new shared helper class. The suite already has owners for these strings, though, and `AdsTests` is switching to the same shared ones, so I'll reuse what exists rather than add another layer.

A few details need care. `RaceTests.ToRace` starts with a mouse hover at 900,360, which `StartRegularRace` did not have. That should be harmless before a restart-reminder check or an onboarding check, but I'll keep it in mind. `MyPetsAsksForAnAnimalOnItsWayOnceAfterTheViewsChange` needs a tiger and a bunny, and `NewSave` only makes a tiger. So that test calls `HostRun.PastFirstRace` with both animals and its delivery-time edit, then calls `CompleteTutorialSteps` itself. The two My Pets tests switch from `Play` to `Enter`, which also sends the main panel's `AnimationEvent_OnAnimationFinished`. That is closer to how the menu settles in real play, so the clicks on `m_myAnimalsButton` should land the same or better. The tutorial test still uses `ToMap` plus `StartRaceButton` on a bare `PastFirstRace` save, because it needs the tutorial's race step open.

In the rematch test, the old assertion matched "Big Leaf is waiting for a rematch!, 107\d\d\." The trailing number probably comes from the wall clock measured against a timestamp an hour back. It is not what the fix is about. The fix is that a restart reminds of the last lost boss fight rather than the last race. I'll assert only that the message appears after the edited save and is absent before it. The `LastBossFight` replace stays as it is.

Header comments in this file and the sibling test files reference issue letters that no longer mean anything to a reader. I'll drop those tags and keep the descriptions. The other callers of the constants I'm exposing have to keep compiling. Visibility widening is all they need, since names and values stay put.

What the tests should pin down is unchanged. With no lost fight there is no rematch message, and a tier-1 loss an hour ago brings it back. `OnboardingRunForGold` is logged only while the tutorial's race step is open. A finished upgrade's rating matches the next start. The delivery popup appears once and charges 2 diamonds, leaving 8. The pets pages show 21 labels with UNICORN on the last. Tiers unlocked on the debug screen stay `m_available` after a restart. I'll run the whole class to confirm the shared scripts reach the same screens.